When an admin creates a user and the credentials email fails to send, the API still reports success. The account then exists with a temporary password nobody knows. Creation should fail cleanly and leave no account behind. Separately, the user list shows someone holding both RH and Fonctionnaire roles twice.

Right now the user-creation method catches any exception from the email send, logs it, and falls through to returning Success with the created user. The temporary password only reaches the person through that email, so a send failure leaves an account no one can log into. The caller is also told all is well. I want the catch block to delete the user through `_userManager.DeleteAsync` and return a Failure. None of the existing error kinds describes this case, so I need a new `Internal` value on `ServiceErrorType`. The controller mapping probably needs a look to confirm it turns `Internal` into a 500. Deleting the account also frees the username, so a retry works.

A test should point the SMTP port at a free, unused port and expect a 500. Posting the same model through the working client should then give 200, which proves nothing was left behind. `FreePort` has to become internal for the test to use it. In the listing, I concatenate the two role lists and apply `DistinctBy` on `Id` before the ministry filter, so a user in both roles is kept only once.